In the validation that reads element 259, the value checked against the 0 to 1 range, which reports "wrongDrySteam", is named as if it were master steam. It is really the steam dryness fraction. The misleading name invites mistakes, so the names should say dryness, with behaviour unchanged.

The current code casts element 259 to SimpleElement<s_registr> and stores it as masterSteamElem. It converts its po_registr value and keeps the result in masterSteam. It then adds "wrongDrySteam" to errors when that value is below 0 or above 1. The comment above the check already says it is the dryness fraction, so only the identifiers are misleading. I am renaming masterSteamElem to drynessElem and masterSteam to dryness. This is purely cosmetic, and the range check, its inclusive bounds and the error key stay exactly as they are.

The renamed variables are local to this block, so I expect nothing elsewhere needs updating. I will still search the method for later uses of masterSteam. The value is converted through pressureElem.updateHandler rather than a handler on the dryness element itself. Whether that is correct still needs a separate look, and I am not touching it here. Any test should confirm that values at 0 and 1 pass, and that values just outside that range still produce "wrongDrySteam".